In the loop that copies leftover layer values into the current setting's layer assignment table, the local DataTable is called "bla". That name says nothing about its contents and makes the code harder to read and review. It should get a descriptive name, with no change in behaviour.

The loop skips entries whose catID is greater than zero or whose LayerName is empty. For every other entry it fetches the DataTable from curSetting.getLayerAssignment().getDataTable(), creates a row with NewRow, fills columns 0 to 6 according to the column-order comment, and adds the row back to the same table. The variable that holds the table is named "bla", which hides the fact that it is the layer assignment table that the comment right below it describes.

I am renaming it to layerAssignments and updating both places it is used: the NewRow call and the Rows.Add call. This is purely a local rename. The table it points to, the column indices and the values written all stay the same, so no other code is affected. The table is still fetched anew on each pass through the loop. Keeping it that way avoids any change in behaviour. No new test is needed. The existing checks that layer rows are appended with the right column values should pass unchanged.